The axis transform options are named as though they are flips and swaps (Normal, FlipY, Crosswise, FlipXY), but the settings screen presents them as rotations of 0, 90, 180 and −90 degrees. The converter that chooses the preview image for each option uses the old names, so the code and the UI describe two different things. The enum should be renamed to rotation terms and every consumer, this image converter included, should agree with it. Each rotation must keep showing the same preview image it shows today.

The converter switches on AxisTransformType inside two branches. One branch picks among the 254a–254d images and the other among the 255a–255d images. The cases are Normal, FlipY, Crosswise and FlipXY, mapped in that order to the a, b, c and d suffixes. Once the enum members become Degree_0, Degree_90, Degree_180 and Degree_m90, this file stops compiling. I'm keeping the positional mapping as it is: a goes to 0°, b to 90°, c to 180° and d to −90°. That means no image changes, and I'm assuming the old names were only mislabels for those same rotations. Before I commit to that, I still need to check the image contents and the enum's underlying values. If the numeric values get reordered, persisted settings could silently resolve to a different rotation.

I'm not putting in a compatibility alias or an extra mapping layer, because renaming the members is the cleaner way to make the code match the UI. The same rename pass is tidying CloseReason elsewhere: ForceClose becomes Force, ManualClosed becomes User, and Normal becomes None. Any XAML or config that refers to the old AxisTransformType names by string will also need updating. A test should go through all four values in both branches and check that each one returns the expected pack URI.